The oval-drawing custom renderer keeps its drawing bounds in a local named `myoRect`, which says nothing about what it holds and reads like a typo. The same kind of opaque local names turn up in the other Android renderers and helpers. I want clear, descriptive names so the drawing code is easy to read and review, with no change in how anything renders.

The draw routine gets the view's drawing rect through GetDrawingRect and wraps it in a RectF called `myoRect`. That RectF is used twice: once for the fill pass and once for the stroke pass, both through canvas.DrawOval with the same _paint. The name is the only thing wrong here. It does not say the rect is the oval's bounds, and it sits right beside `myRect`, so the two are easy to confuse. I'll rename it to `ovalBounds` and update both DrawOval calls. I'll leave `myRect` alone because it only feeds the RectF constructor. Rewriting the method or pulling out a helper would widen a pure rename, so I won't. The fill-then-stroke order, the colour conversions and the Convert.ToInt32 rounding of StrokeThickness all stay as they are.

The same cleanup goes into the sibling Android files, which have locals like `hg`, `a` and `Temp`. Since the only change is renaming locals, no behaviour changes. The real check is that the project builds and that every use of `myoRect` now points to `ovalBounds`. A new test isn't needed. Existing visual checks of the oval, if there are any, should still pass.